Several local names in the OpenSeesRunner model-writing code say something other than what the variables hold. This makes the foundation, pile, steel-section, bar-material and seismic-weight code hard to read and easy to break. Examples: a flag called `head` marks the nonlinear BNWF soil mode. `fc` is an end-zone factor, not a concrete strength. `vertical` is at once a soft material, a dashpot switch and a pile transformation tag. `dia` holds bar areas. Each variable should be named for what it holds. The generated OpenSees script must stay exactly the same.

The code works, but many names fight their meaning. In the soil-spring builder, `head` is true when the soil mode is "nonlinear", and that is the BNWF branch that later calls WriteBnwf. `dir` is an array of stiffness values (either R[2] alone or K[0], K[1], R[2]), not directions. The actual directions sit in the `-dir` string right beside it, which makes the name doubly confusing.

The worst cluster is in the BNWF cell loop. `fc` is the end-zone factor found by bisection on [1, 50]. Elsewhere in this partial class `fc` means concrete compressive strength, so a reader can easily assume the wrong thing. `torsion` is just the summed cell weights, with end cells counting the factor. `rocking` is L·B divided by the cell count, so it is the cell area. `mat` is the Coulomb friction model. `vertical` is a near-zero elastic material given to -T, -My and -Mz. `axial` is the horizontal stiffness shared among cells and passed as the bearing's shear stiffness. I will rename these to `endFactor`, `cellWeights`, `cellArea`, `friction`, `soft` and `horizontal`. I will also fix the comment that mentions fc.

`vertical` also appears in two other places with other meanings. In WriteDashpots it is a legitimate bool parameter, and I keep it. The ground-node parameter there is called `g`, and I rename it to `ground`. In the pile group, `vertical` is the geomTransf tag 600_000 plus the pile count, so it becomes `transf`. In the steel section writer, `t` is the steel JSON node and becomes `steel`, and `m` is the FiberWatch and becomes `watch`. The RC section writer already uses `watch`, so this matches it. In the bar material, `dia` collects bar areas and the diameter is then derived from the largest one, so it becomes `areas`. `amp` holds the optional -DMBuck/-CMFatigue flags and becomes `options`. In AppendWeights, `by` becomes `weights`. The same cleanup is going on in the other OpenSeesRunner parts, such as the moment-curvature and RC section code.

I considered pushing some of these into small helper types or extracting methods. That would change structure and make it harder to check equivalence. Plain local renames keep every expression and every emitted line identical. The only risk is a clash with names already in scope, and I need to check each target name for that. WriteDashpots is its own method, so naming its parameter `ground` does not collide with the `ground` list in the caller. In the BNWF writer, however, `ground` is already the delegate being called as `ground(point)`, so I must not reuse it there. I also need to confirm that `friction`, `soft`, `horizontal`, `steel`, `options` and `stiffness` are not already declared in those methods. The compiler will catch a clash, but a lambda capture that shadows a name could quietly change meaning, so I will read each scope.

Nothing outside these methods should need changing. The parameter rename in WriteDashpots is positional at every call site, and the public signatures stay the same. The JSON keys, the Tcl formats and the material and element tag arithmetic do not change.

A test should pin down that the generated script is byte-identical before and after for representative models. These should cover soil mode "uplift" and "nonlinear", with and without radiation, and both a sign change and no sign change in the end-factor bisection. They should also cover pile groups; steel pipe, box and I sections, hinged and not, with fatigue on and off; ReinforcingSteel with buckling and fatigue, including sections with and without bars; and seismic weights collected from several joints.